The cloud tests build the same sample PDF on every run. The cloud seems to treat a repeat upload as a document it already holds, so later runs may not exercise the full processing path. Each run needs a document the cloud has not seen before.

The test helper `Pdf()` builds two Letter pages, each with a dark mark standing in for a picture and one line of text. The first page says "Inspection report, first page" and the second says "Inspection report, second page". Because those strings are fixed, the output is probably identical bytes on every run. If the cloud recognises content it already has, it would take the second and later uploads for an existing document. The waits in `Until` then watch for work that may never start, or they pass on stale state.

I give the first page's text a fresh `Guid` in "N" form, so the content differs each time. I keep the page layout and the left and right marks unchanged, because the assertions about the picture likely depend on them. The second page stays plain. I rename its text to "page 2" so it no longer reads as a pair with the first. The comment on `Pdf()` should explain why the number is there. I still need to confirm that nothing asserts on the old first-page string.